MegaMan's idle pose shows the wrong sprite cell. At startup, and whenever he returns to standing, the texture offset is hardcoded to (0,0) instead of the standing frame. He should display his proper standing frame in both cases, so the idle pose matches the sprite sheet.

In MegaManAnimations, Start sets the main texture offset to a literal (0,0). The standing branch in the update logic does the same before resetting currFrame to 1 so running restarts at run1. Both places assume the standing cell sits at the origin of the sheet. The class already has a stand offset value, and that is what these two spots should use. The likely cause is that the sheet layout doesn't put the stand frame at 0, so hardcoding zero shows some other cell.

I'll swap the x component to stand in both calls. The y stays 0, and the currFrame reset and shooting branch are left alone. Using the named field rather than a new literal keeps it consistent with the other frames. A test should check the offset equals (stand, 0) after Start and after the standing branch runs. I'll also check whether a shooting-while-standing offset has the same hardcoded assumption.